The form components use inconsistent names for the same enum states. One form uses `AttachmentStatusEnum.none`, another uses `Default`. Editing is `Update` in some places. The empty or read-only mode appears as `Delete`, `Empty` or `List` depending on the form. Image attachments are `image` in one place and `Photo` in another. The shared enums need one consistent set of PascalCase names, and every form has to follow them.

Separately, when a parent switches a form's mode through a component reference, the form does not redraw for the new mode. It should show the new mode straight away.

This category form refers to enum members by several old names. It filters photo attachments with `AttachmentStatusEnum.none` and uses `FormEditorModeEnum.Update` in four places: the mode switch, the part-type condition, the edit button's callback, and the header text that picks between `ComponentModeEdit` and `ComponentModeInsert`. It also sets `AttachmentPartTypeEnum.category` on inserts and passes `AttachmentFileTypeEnum.image` to the photo attachment component. Other forms spell the same ideas differently, such as `Default`, `Empty`, `Delete`, `List` and `Photo`. The enums are being consolidated to single PascalCase names: `Unchanged`, `Edit`, `None` or `View`, `Category` and `Image`. This file has to move with them or it stops compiling.

Here the mapping is mostly mechanical. `none` on the attachment status becomes `Unchanged`, and that is the right meaning, because the filter keeps only attachments that were added or altered. `Update` becomes `Edit` everywhere, and the combined condition that assigns `AttachmentPartType` during insert now tests `Insert || Edit`. I keep that condition exactly as written, including its `this.FormMode == FormEditorModeEnum.Insert` part; this is a rename and not a logic change. Renaming the enum members in place makes the compiler find every stale reference. Keeping old aliases would preserve the drift the cleanup is meant to remove.

The second issue is rendering. `HandleChangeMode` runs when the parent calls it through a component reference, not only through the form's own buttons. In that path the parent re-renders, but it passes no changed parameter, so Blazor has no reason to re-render the child. The form's `FormMode` and `EditorDataItem` change internally but nothing is drawn. I call `StateHasChanged()` after the mode switch and the insert-only part-type assignment, and before `OnModeChanged.InvokeAsync`. Then the form draws itself in the new mode whether or not the parent reacts. When the call comes from the form's own button, the EventCallback already schedules a render, so the extra call is harmless. I add a short comment saying why it is there, so nobody removes it as redundant.

The sibling forms need the same treatment. Other forms map their idle state to `None` or `View`, the content form's attachment checks move to `Unchanged`, and the BlockIP form's `FormMode` parameter now defaults to `View`. The same `StateHasChanged()` line goes into each form's `HandleChangeMode`. Any remaining switch cases or comparisons that still use the old names in files I am not editing now still need a look, although the compiler should flag them.

A test should render the form with a DataItem and call `HandleChangeMode(FormEditorModeEnum.Edit)` through the reference without re-rendering the parent. It should then assert that the edit header text appears. A second test should switch to Insert and check that `EditorDataItem.AttachmentPartType` is `Category`. On save, only attachments whose status is not `Unchanged` should reach `EditorDataItem`.